Resolving the System type for a data-type enum value is unreliable. The size lookup returns 0 for some values. The Modbus and MQTT type getters return null for anything not special-cased. The cause is that several enum members share a value (for example UInt16, Ushort, UINT16, Uint16Palette), and the name a value formats to may not be a System type name. Every alias should resolve to its real System type.

Right now the size helper does `Type.GetType("System." + type)` on the EnumDataTypes value. Because members alias the same underlying value, the string the value formats to can be any of its names, for example "Ushort" or "Uint16Palette". That lookup then fails and the size comes back 0. The two type getters are worse off. Their default branch interpolates the IConvertData object itself, so the name comes from the object's ToString and not from the enum. Those branches probably return null almost always.

I'll add one private helper that takes the enum value and walks `Enum.GetNames`. It keeps each name that parses back to an equal value, tries `Type.GetType` on "System." plus that name, and returns the first non-null result. That way the alias that happens to be chosen for formatting no longer matters. The helper should be used in all three places. For the Modbus getter I pass `data.ParameterType`, and for the MQTT getter `data.ValueDataType`, which is the property each switch is already on. A value with no System-named alias still yields null, and the size helper keeps its 0 fallback for that case. Tests should check that every alias of UInt16 gives `typeof(ushort)` and size 2 through both getters. They should also check that a value with no System alias gives null and size 0.